Saving a page instruction in the process editor fails when the opacity field holds text that isn't a valid number in the current culture, such as stray letters or the wrong decimal separator. Invalid opacity text should just save as no opacity, the way an empty field does, so the save goes through.

Right now the save code copies the editor state into PageInstructionNode, and Opacity is kept as a string until this point. If the string is null or empty, Opacity is stored as null. Any other text goes to double.Parse with the current culture. So input like "abc" throws a FormatException in the middle of the save, while "0,5" under a culture that uses "." as the decimal mark is read with "," as a thousands separator and parses as 5. By then Action and Instruction have already been written, but TargetElementIds has not.

I'll use double.TryParse with the same culture rules and fall back to null on failure. That handles null, empty and bad text in one branch, and the IsNullOrEmpty check goes away. I'm not adding range checks: values outside 0–1 still parse and are stored as typed. Tests should check that empty, null and garbage text each store null, that a valid culture-formatted number stores its value, and that the target ids are still saved.